The final-price calculation in the DIB pricing service builds its result through a chain of throwaway temporaries (x, y, z, w). That makes the formula hard to read and check. I want it expressed as one readable formula with exactly the same result, as part of a wider tidy-up of the services.

The method guards on dIBFlangePrice, NonBrake, dIBMotorPriceExtraPrice and masterCurrency being non-null. It then sums the three prices, multiplies by masterCurrency.MultiplicationFactor, divides by masterCurrency.LocalExchangeRate, and adds dIBGBRRAndStageFinalPrice. Each step goes into its own single-letter nullable local, so the reader has to reassemble the formula in their head. Writing it as one parenthesised expression keeps the order of operations identical. The sum is grouped, multiplication and division evaluate left to right, and the addition comes last. Nullable lifting still gives null if dIBGBRRAndStageFinalPrice is null, just as before.

This is purely cosmetic and belongs with the other cleanups: a redundant local for EditingBy, unused result lists, and stray double semicolons. A test should pin a known input set to its expected decimal result. It should also confirm that a null dIBGBRRAndStageFinalPrice still yields null. Decimal rounding from dividing after multiplying should match the old code, since the evaluation order is the same.